Two behaviours of the script VM need pinning down by tests.

When a script in narrow mode gives an item and then branches on whether it was stored, it must treat the give as stored only when the member actually had a free item slot. With a full inventory, the "stored" branch must not run.

In narrow mode, shifting a register right must not pull a bit in from the register that follows it. The next register must also be left alone.

Both mistakes make scripted events say or do the wrong thing, so each should be covered by a small map test that runs real event code.

The test map builder, `Blob`, currently makes a one-cell map whose resource 70 is a fixed byte array. That array holds the grid, a slot table whose event 1 entry points at offset 11, and a hard-wired code sequence that says "hi" and ends. The resource length is taken from that fixed array. Because of this, every test runs the same event code, and I cannot exercise specific opcodes.

I want `Blob` to take optional code bytes and append them after the eleven fixed header bytes. With no arguments it falls back to the current "hi" sequence, so the existing sign test keeps passing unchanged. The length written before the resource then has to come from the list's count, not from a fixed array. I could instead write a separate builder per test. Parameterising keeps the map layout in one place, so a later change to the grid or slot table cannot leave the builders disagreeing.

The first test runs code that sets narrow mode, compares 0 so the zero flag is set, gives the item at 0, and then says "hi" only if the give set zero again. I run it twice.
- With an empty inventory, "hi" must appear.
- With a full inventory, nothing must be printed. To fill it, I write 0x81 into byte 11 of every item record in `PartyMem`, walking `ItemBase + ItemSize * slot` for all `ItemSlots`.

I am assuming that byte marks a slot as occupied. I still need to confirm that against how `DwVm` finds a free slot. Comparing zero first matters: without it, a give that leaves the flag untouched would pass by accident.

The second test sets narrow mode, loads 2 into R[0x70] and 1 into R[0x71], shifts R[0x70] right, and ends. It asserts that R[0x70] is 1 and R[0x71] is still 1. If the shift probably treats the pair as a 16-bit word regardless of width, the low bit of R[0x71] would land in the top of R[0x70] and break the first assertion.

The VM side of both behaviours lives in `DwVm`. That code still needs a look to make sure the narrow paths of the give and shift opcodes behave as these tests expect.